The Google Play reporting code in CustomGooglePlay is noisier than it needs to be. A MonoBehaviour declares an explicit empty constructor. Several methods set a string to string.Empty and overwrite it on the very next line, or keep a temporary only to pass it straight along. Tidy this so each method states its intent directly and is easier to read and maintain. Behaviour stays exactly the same: same leaderboard names, same achievement IDs, same empty-string fallback.

Right now CustomGooglePlay has an empty public parameterless constructor, which adds nothing for a MonoBehaviour that Unity creates itself. Both SendResult overloads declare leaderBoard (and comboBoard in the first) as string.Empty and then assign from HeyManSocial.GetInstance() straight away. CheckTable keeps a result variable that is only assigned just before an early return, and otherwise returns its initial empty value. SendAchivement copies the array element into str only to pass it on. I plan to declare each variable with its real value at the point of use. CheckTable will return the matched androidAchivementIDArray entry directly and return string.Empty after the loop. SendAchivement will pass the array element inline. Removing the constructor leaves the implicit default one in place, so construction does not change.

The edge cases are all preserved. CheckTable still returns the first match at start+i, and still returns an empty string when nothing matches, which the doc comment says callers depend on to send nothing. An out-of-range index in SendAchivement still throws as it does now. The parameterless SendResult still calls save.Load() and then only reads the two board names, so that stays as it is. No other code should need changing, though I'll check that nothing calls the constructor explicitly. A test should confirm that CheckTable returns the right ID for a hit and an empty string for a miss, and that SendResult(score) reports using androidLeaderBoardName.